Two leftover locals add noise to the ERiC setup and argument-parsing code. One is the temporary holding the certificate's encryption parameters before the public-key call. The other is a dummy string that only exists to anchor the chained reset of the option strings. Compiler and analyzer warnings should go away, and behaviour must stay exactly the same.

When the public key is fetched, the code builds an EricZertifikat. It copies zert.VerschluesselungsParameter into a local secParam, whose only use is as the argument to eric.GetPublicKey. In the argument parser, the statement that resets datenartVersion, datensatzDatei, zertifikatPin, zertifikatPfad, logDir and homeDir to "" is written as a declaration of temp1. Nothing ever reads temp1, so it draws an unused-variable warning. C# allows a chained assignment as a statement on its own, so the declaration can simply be dropped while the assignments stay. For secParam, I pass the property straight into GetPublicKey.

The only edge case is evaluation order. The property is still read after the certificate is constructed and before the call, so nothing shifts. If VerschluesselungsParameter returns a struct or a handle, reading it once inline is the same as reading it once into a local. The existing tests for argument parsing and public-key retrieval should still pass unchanged. It is worth pinning down that a second parse starts from empty strings again.